Distances along a beam are always measured from its left end plane. Some cut parsers need to report a cut's distance from whichever end the beam is taken to start at, which is sometimes the right end. That end should be selectable per beam, with left staying the default so existing results don't change.

Today BoundingPlanes holds Left, Right and the four side planes, and anything measuring a position along the beam has to pick an end plane itself. In practice that is Left. The new end saw cut parser fills DistanceFromStart1 with a depth from an end plane. It shouldn't decide which end the beam starts at, because that depends on how the beam is oriented or exported. So I want one property on BoundingPlanes that names the reference end, backed by a nullable field. The getter falls back to Left when nothing has been set. That keeps existing behaviour, and it keeps working even if Left is assigned after construction.

I'm adding two small static setters, SetStartPlaneAsLeft and SetStartPlaneAsRight, so callers can pass them around as an Action<BoundingPlanes>. They store the current Left or Right plane object, so calling one before Left or Right is assigned stores null, and the getter then falls back to Left. The callers that should flip the start to the right end still need a look.

Tests should check three things:
- an unset property returns Left;
- after SetStartPlaneAsRight it returns Right;
- DistanceFromStart1 follows that choice.